In the output graph panel, resetting the graph leaves the view wherever the user had panned or zoomed it. After a reset the freshly rebuilt graph can sit partly or fully off-screen, or at an odd zoom level, so the user has to hunt for it by hand. Resetting the graph should also bring the view back to its default framing so the whole graph is visible right away. The node configuration editors shown for the selected node (encoder, file, RTMP, NDI, virtual camera, projection) must keep working as they do today.

The panel builds its selection area in code. A ContentControl named configHost is bound to SelectedNode.Config and has one FuncDataTemplate per config type. Each template ignores its arguments and calls a builder, such as BuildEncoderConfigEditor or BuildRtmpOutputConfigEditor, and the new editor picks up the config as its DataContext. Nothing here touches the ZoomBorder's transform, so a graph reset changes the model and leaves the pan and zoom as they were.

I'll add a click handler, OnResetGraphClick, that looks up the ZoomBorder by the name "zoomBorder" through FindControl and calls ResetMatrix on it. I use the null-conditional call so a missing control makes the handler do nothing rather than throw. It only fits the view and does not reset the graph, so the reset itself probably happens through a command or binding on the same button. I need to wire the handler to that button's Click in the markup and check the ZoomBorder really carries that name, or FindControl returns null and the fix silently does nothing. ResetMatrix restores the default transform. Whether that counts as "fitted" depends on the ZoomBorder's stretch settings, which I should check. The handler also has to run after the graph is rebuilt, not before.

The builder methods are being renamed: BuildEncoderSettings, BuildFileOutputEditor, BuildStreamOutputEditor, BuildNdiOutputEditor, BuildDeviceNameField, BuildMonitorKeyField. The templates must call the new names, and those methods probably live elsewhere in the partial class, which needs a look. Each config type should still map to the editor it showed before. A test should check that clicking reset after panning and zooming brings the transform back to identity, and that selecting each kind of node still shows the right editor.